In the intro menu screen's hide handler, the texture loaded from the black-texture resource is held in a local called `mat`. That name suggests a material and misleads anyone reading the code. Rename it so its purpose is clear, with no change in behaviour.

Right now `onHide` loads the resource at `BLACK_TEXTURE_RESOURCES_LOCATION`, casts it to `Texture2D` and stores it in a local named `mat`. It then passes that local to `ScreenManagerBase.changeGUIObjectTexture` for both `brainImageObject` and `legoBanerObject` before calling `base.onHide()`. The comment above it explains that the logos are blacked out while hidden and that `onShow` reloads them. The name `mat` reads like a Material, which is wrong for a Texture2D that exists only to blank the logos, so I'm renaming it to `blackTexture`.

The rename is purely local. The load, the `as` cast (which still yields null if the resource is missing or isn't a texture), the two texture swaps and the base call all stay the same, so nothing else in the file needs to change. The odd spelling `legoBanerObject` is a field name used elsewhere, so I'm leaving it as it is. There's no new behaviour to test. Existing behaviour, where the logos turn black on hide and are restored on show, should still hold.